The FindByPK overloads on DOSottoCommessa, and on the other entities, accept an extraWhere argument but ignore it. Callers who pass an additional condition still get the row by key alone. The condition should actually restrict the lookup, so a row that fails it comes back as null.

Right now the string-key FindByPK(dc, Cd_DOSottoCommessa, extraWhere) calls findByPK and takes FirstOrDefault, and it never touches extraWhere. The PK overload and the object[] overload both forward to it without passing extraWhere, so it defaults to null. That means the parameter is silently dropped on every path. In some sibling entities the wrappers even hard-code null. The fix is to build the key query first and, only when extraWhere is not null, chain a string-based Where on it before FirstOrDefault. Then both wrapper overloads pass extraWhere through. I keep the null check so callers that pass no extraWhere see exactly the same behaviour. I am not adding a new overload, because the parameter is already part of the public signature.

The same pattern repeats across RRTes, CN, ARImg, MG and the others, so each one needs the same edit. Any doc comment saying extraWhere is not applied has to be updated too. A test should look up an existing key with a condition it fails and expect null. It should then check that the same key with a condition it passes, or with no condition, still returns the row. It should cover all three overloads.